The category round-trip tests no longer match the base data they run against. They insert their own three (or two) categories with catNum 1, 2 and 3 into RensCategory. The base schema, though, already provides the category rows as 46 unnamed entries, so the tests set up a state that the real database never has. The tests should start from the rows the schema provides, name and recolour a few of them, save them in a new order, and check that names, colour and order come back correctly while the untouched rows survive.

Today L39_categories_saved_in_list_order_come_back_renamed_and_reordered inserts categories 'one', 'two' and 'three' itself. Its own comment says category rows come from the base data. Since the base schema already carries them, those inserts probably clash with existing catNum values, or the list that chercheCategory(0) returns holds more than the three names the test expects. Either way, the assertions about exact list contents describe a table that does not exist. The other test, L39_categories_read_in_list_order_and_saved, has the same problem with its 'c1'/'c2' inserts, so both need the same rework.

I'll drop the inserts and state the starting point outright. After the built-in entry with _compteur -1, the list holds catNum 1 through 46, each with an empty name. Then I name the first three entries, set _catColor on the second, and reverse only those three before passing the whole list to saveModifRensCategory. That way the rest of the rows stay in place and are saved too. The other test takes just the first two, reversed, and saves only those.

The tests should pin down several things. chercheCategory(2) caps the rows read and yields "two", "one". A full read starts "THREE", "two", "one" and then an unnamed row, so the untouched rows keep their order after the renamed ones. The colour lands on back[2]. The _bufVX[0] values read back as 1 through 46 across every row. I compare only the leading few names with Take, because the remaining 42 are all empty and checking them adds nothing beyond the catNum range check. The two-row test should likewise show "C2", "c1" and then an empty name, which confirms that saving a partial list leaves the other rows alone.